When the knowledge graph data model update event fires, one subscriber that throws stops every subscriber after it from being notified, and the error disappears without a trace. Each subscriber should still get the notification, and a failing subscriber should leave a record in the event log.

Right now the notification inside QueuedTask.Run calls DataModelUpdateEvent?.Invoke(_this, cimwrkspConnection) inside a try with an empty catch. Because it is one multicast invoke, the first handler that throws aborts the call, so the handlers registered after it never run. The bare catch then swallows the exception, so there is nothing to diagnose. Wrapping the whole invoke in try/catch cannot fix this. The per-handler isolation has to come from walking GetInvocationList() and putting a try/catch around each call.

I'll return early when the list is null, which means there are no subscribers. Each delegate gets cast to EventHandler<CIMWorkspaceConnection>, called with the same sender and argument, and on failure I'll write an Error entry through EventLog.Write that includes ex.Message, then move on to the next handler. A test should register three handlers with the middle one throwing. It should check that the first and third both run, that an error is logged, and that nothing propagates out of the event raise.